In the FTP test that runs transfers through SOCKS5 and SOCKS4 proxies, the task returned by SocksProxyTests.Allowing is bound to a local named `relay`. That name misdescribes what the test awaits and makes the test harder to read. The local should be renamed to something accurate, and the test's behaviour should not change.

Ftp2_works_through_socks5_and_socks4_proxies takes the fourth element of the tuple from SocksProxyTests.Allowing, calls it `relay`, cancels `stop` once the transfers finish, and awaits it. The awaited value is probably the proxy's accept loop, which finishes on cancellation, and not a single relay. Naming it `relay` implies it stands for one proxied connection. I will rename it to `loop` at the deconstruction and at the await. The other tuple parts stay as they are: the discarded first element, `port`, and `seen`.

This is a rename only. The order of cancel and await stays the same, and so do the checks on `seen`: twelve entries, the first four starting with the SOCKS5 login. Nothing new needs testing. The existing assertions already cover the behaviour, and the test should still compile and pass. The same cleanup is happening elsewhere, with shared SshTests.User and SshTests.Pw and clearer local names, so this is consistent with that work.